In the repeated-words check and in other fixable checks, the local holding the ReplaceTextFixer is named fixerReplacementList. The name suggests a list of replacements, not a fixer object, which misleads readers. I want a name that says what it holds, with behaviour left exactly as it is.

Right now the repeated-words check builds the replacement words from the first capture group of each match. It then creates a ReplaceTextFixer over unit.Target, the ranges and those words. That object is stored in fixerReplacementList and passed to CheckErrorFactory.CreateFixable when the target is editable. When the target is not editable, CreateCommon gets the same ranges. The variable is a single fixer, not a list, so renaming it to fixer is the whole fix. This is purely a naming change. Restructuring the ternary or inlining the constructor call would also drop the name, but it would churn the code for no gain.

The measurement check for degree/thermal-scale spacing uses the same pattern and the same misleading name, so I'll rename it there too for consistency. Other checks probably repeat this pattern and need a look. No behaviour changes, so existing tests should pass untouched. Nothing new needs pinning down beyond the project still compiling.